Outside school-edit mode, the formation select and team status screens can strand the player. Pressing decide on formation select in multiplayer, or return or decide on team status in those cases, should lead on to item select. Today it does not. On return, the team status edits should still be discarded, and on decide they should be kept. Separately, on the position type check screen, a player picked and then abandoned by leaving the screen is still remembered on the next visit, so later picks swap the wrong players. The next visit should start with no pick.

In Scene_FormationSelect, the decision handler has one branch that starts the native ad load with StartCallBack. That branch is what moves single mode on. When that branch is not taken, as in multiplayer, the handler only plays the button sound, so no scene change is ever requested. Scene_TeamStatus has the same kind of gap in two places. The return handler restores the temporary parameters through SetSelectTeamStatus(TeamStatusParamTemp), but it only navigates when GameSaveData.IsEditSchoolData() is true, and then it goes back to SCHOOL_EDIT. The decision handler has only the ad branch. In every other case the screen just stays where it is.

The smallest fix that fits the existing structure is an else branch in each of these spots. Each new branch calls SceneManager.NextScene with ITEM_SELECT and a fade out, the same way the edit branch already calls it. I could reroute everything through StartCallBack, but that is tied to the native ad flow, so I won't. The restore-then-leave order on return has to stay as it is, so that leaving discards the gauge change. The ad path for single-mode decide stays untouched.

The position type check problem is in code I still need to read. Most likely the pending first pick lives in a field that is not cleared when the screen opens or when it returns. Then, on a later visit, a click on player 5 completes a swap with the stale player 0 instead of starting a new pair. I plan to clear that pending state on entry, and I need to check whether the highlight for that pick needs resetting too.

The tests should pin each of these down. For formation select, use multiplayer mode, give one formation, choose it and decide. The test expects ITEM_SELECT as the scene and formation 1 stored for slot 0. For team status, add one point, raise gauge0 once and leave. Return in single mode and in multiplayer should both reach ITEM_SELECT with kick at 5, which shows the change was discarded. Decide in multiplayer should reach ITEM_SELECT with kick at 6. Single mode reads team status slot -1 and multiplayer reads slot 0. For the position check: pick 0 and leave, reopen, pick 5 and then 9, leave and save. Only 5 and 9 should have swapped, and 0 should be where it was.